The report preview's background work reads the date-range radio group's selection directly from a worker thread. WinForms controls must only be accessed on the UI thread, so this can throw or behave unpredictably. The date-range choice should be read safely, keeping report results unchanged.

backgroundWorker1_DoWork runs on a thread-pool thread. Inside the non-FIFO path it checks radioGroup_DateRange.SelectedIndex to decide whether index 0, meaning no date filter, applies. Touching a control from that thread is a cross-thread access. The fix is to read the selected index once at the top of DoWork by marshalling through this.Invoke with a MethodInvoker, store it in a local int, and compare that local to 0.

I could instead capture the value before RunWorkerAsync and pass it as the argument. That would mean changing the call site, which I have not checked, so a synchronous Invoke keeps this self-contained. I still need to look through the rest of DoWork, including the FIFO branch, for other direct reads of radioGroup_DateRange or other controls and switch them to the same local. A test should run the report with index 0 and with a non-zero index. It should confirm there is no cross-thread exception and that the filtered and unfiltered totals match what the UI selection asks for.